The gacha ("Gotcha") popup needs to keep building and working now that the view manager's parent view is no longer assumed to be the lobby. Wherever the popup grabs the parent view to refresh the lobby (after opening a capsule, after the 300-coin deduction, on close, on the store shortcut), it treats that view as a `LobbyView` directly, so it no longer compiles against the more general parent view type. The popup should still refresh the lobby's coin and badge display exactly as before. Otherwise players would see stale currency after a gacha pull.

In six places `GotchaPopup` does `LobbyView lobbyView = ViewManager.Instance().GetParentView();` and then calls `lobbyView.OnUpdate(1)`, `OnUpdate(16, true)` or `OnUpdate(16, false)`. The parent view accessor is being widened to a more general view type, probably the common base that `StoreView` derives from (`ViewBase`). Other callers such as `StoreView` and `EventItam` already call `GetParentView().OnUpdate(flag, object[])` on that general type. The implicit assignment to `LobbyView` stops compiling, so each site needs to recover the concrete lobby.

I could switch these calls to the base `OnUpdate(int, object[])` signature, the way the store code does, and drop the lobby type. But the popup relies on the single-int and int-plus-bool overloads. Those are probably lobby-specific and need checking before I touch them. Reworking them would also change which refresh paths run. The smallest faithful fix is to cast each result with `as LobbyView` and leave the calls and their numeric arguments alone. I prefer `as` to a hard cast to match the style here. The trade-off is that a parent that isn't a lobby gives null, and the next `OnUpdate` fails with a null reference rather than an invalid cast. The popup is only opened from the lobby, so that case shouldn't arise in practice. The lines that fetch `StoreView` through `GetChidVView("Store").GetComponent<StoreView>()` already go through `GetComponent` and need no change.

Nothing else in this file has to move. Other views that stored the parent in a `LobbyView` variable probably need the same cast, and those are worth a search. To test it, open the gacha from the lobby, pull once, and confirm the lobby coin display drops by 300. Check that the badge/state refresh with flag 16 fires on open and on close, and that the store shortcut still refreshes the lobby before switching tabs.